Three things go wrong for clients of the quote and chart services today. A snapshot quote for a symbol that is only found after it was asked for sends no field values until the snapshot is ended, and the client sits waiting. A symbol's notification does not give its exchange's short and long names. Daily charts keep empty slots for the server's holidays, such as Presidents' Day 2024. The wanted outcome: snapshot fields arrive once the symbol is watched and are not followed by live updates; exchange names appear alongside the description; and holidays leave no gap in daily bars.

After login, the connection asks the server only for its version, time and info. The cache message handler already passes holiday answers to HolidayCollection, but holidays are probably never requested, so the daily chart builder has no holiday list and makes a slot for every weekday. Exchange info is neither requested nor parsed, so a symbol's exchange can only be given by its number. When a contract answer arrives for an instrument, the handler applies the instrument data and raises an INST_DATA change. It never moves the instrument into the watching state. An instrument that was asked to be watched before it was found therefore stays unwatched, and a snapshot's values only come out when EndSnapshotSymbols forces them.

My plan is to send GetHolidaysRqst and GetExchangeInfoRqst right after login, next to the server info request. I also need to route answers whose request is a GetExchangeInfoRqst into ExchangeCollection. The answer may not arrive typed, so I rebuild it from its bytes when the cast fails. For the snapshot, I mirror what the gateway's contract answer already does. If the instrument is StillWatching and not yet WATCHING, I call SetWatching and raise an INST_STATE change. That lets the existing state-driven path send the fields. It seems better than special-casing snapshots in the quote hub, because any watched-before-found symbol gains from it.

There are edge cases. The exchanges arrive asynchronously after login, so a symbol registered early may still report only its exchange number. The test for fields 023, 025 and 026 therefore re-registers up to ten times until 025NYSE turns up. On each try it reads notifications until a 026 field is present. A snapshot must still not turn into a live stream: after the first AspenQuoteDataResponse, nothing more should come for a while. The existing hub test also has to change. It used to assert that no quote arrives before the snapshot ends. Now it should wait for the first quote and then expect exactly two AspenQuoteDataResponse answers for IBM once EndSnapshotSymbols runs. The chart test that adds a VOLUME study should spin until ChartData appears before reading it, since timing now varies.

The new tests should pin down three things. A snapshot WATCH_SYMBOLS request answers IBM's fields once and adds no updates within a second. Registering IBM eventually yields International Business Machines, NYSE and New York Stock Exchange. A 15-bar daily chart ending on 2024-03-06 has February 16 followed directly by February 20, skipping the 19th.